The COM interop declaration for the Windows Script Host shortcut interface triggers redundant-cast warnings on its TypeLibType and TypeLibFunc attribute arguments. This clutters the build output and hides real warnings. Clear them without changing the emitted attribute values or the interop behaviour.

The IWshShortcut interface is marked with TypeLibType((short)4160), and its Load method has TypeLibFunc((short)0x40). Both attributes have a constructor that takes a short and another that takes the matching flags enum. An int constant does not convert implicitly to an enum unless it is the literal zero. So an uncast 4160 or 0x40, both constants that fit in a short, can only bind to the short overload through implicit constant conversion. The explicit casts therefore change nothing, and the analyzer rightly reports them as redundant.

I'm dropping the casts and leaving the literals as they are. I could instead rewrite the values as TypeLibTypeFlags or TypeLibFuncFlags combinations. That is more descriptive, but it means decoding the bit values and risks a subtle mismatch, so it isn't worth it for a warning fix. The GUIDs, DispIds and marshalling attributes stay the same. A useful test reads the attributes back through reflection and confirms the Value is still 4160 on the interface and 0x40 on Load. It should also confirm that creating a shortcut still works.